The GiapV10 integration code is hard to read because several local variables have names that say nothing about what they hold. The flag that decides whether the incoming lot text is in the generic format is called `b`. The ISS-retained value is called `x`. Both methods that build the provider message call their objects `gift` and `giftEmiNota`, which have nothing to do with the NFS-e domain. Please give these locals descriptive names that match the domain, so maintainers can follow the Abrasf and generic paths. The change must not alter behavior or output in any way.

The request processing starts by checking whether the lot text begins with "GN". It stores that result in `b`. If it is true, it calls `TabelaDados.GerarGenerico` and later builds the provider message through `InicilizarGenerico`. Otherwise it uses the Abrasf path and `InicilizarAbrasf`. The flag is read twice: once in the `if` and once in the ternary that creates `providerNfse`. A reader who reaches the ternary has to scroll back to learn what `b` means.

Both `InicilizarAbrasf` and `InicilizarGenerico` create an `nsGiapV10.Nfse` and attach an `nsGiapV10.EmissaoNota` to it. They then fill in the emission data: tax rates and values with '.' replaced by ',', competence date as dd/MM/yyyy, city and UF split from the municipal config string, operation "5", and the tomador data. The locals are `gift` for the Nfse and `giftEmiNota` for the EmissaoNota. These names don't describe anything, and "gift" points the reader the wrong way. The ISS-retained value is held in `x`, which is compared against "S" and "1" to set `IssPagoTomadorServico`.

I'll rename the flag to `ehGenerico`, in Portuguese to match the rest of the code. `gift` becomes `nfse`, `giftEmiNota` becomes `emissaoNota`, and `x` becomes `issRetido`. Each new name matches the type or property it relates to, so the mapping reads naturally, for example `emissaoNota.IssPagoTomadorServico` derived from `issRetido`. I'll keep the rename to these locals in this file. `ddosTomador` is also oddly spelled but readable, so I'll leave it alone to keep the change small. Method names such as `InicilizarAbrasf` look misspelled, but they are part of the file's surface and may be referenced elsewhere, so they stay as they are.

I considered going further: the two initializer methods are nearly duplicates and could share a helper fed by a common shape. The two RPS types expose their data differently, though: `rpsAbrasf.Aliquota` versus `rps.Valores.Aliquota`, `InscricaoPrestador` versus `Prestador.InscricaoMunicipalPrestador`, and flat tomador fields versus `rps.Tomador`. Unifying them would need an adapter and carries behavioral risk. A pure rename gives the readability gain without touching logic.

I need to watch for collisions. `nfse` and `emissaoNota` must not shadow anything else in those static methods. `issRetido` must not conflict with a property name in a way that confuses the reader; it is a local, so member access stays explicit. In the calling method, `ehGenerico` must not clash with other locals in that scope. The `posicaoCodigo = "DataEmissao"` assignment and the return of the Nfse object stay exactly as they are, just under the new name.

Nothing outside these methods should need editing, since every renamed identifier is a local. A quick build would confirm that. For tests, the useful guard is a characterization test. It should feed one "GN"-prefixed generic lot and one Abrasf lot and check the serialized `nsGiapV10.Nfse` fields. Decimal separators should be commas, the date format dd/MM/yyyy, `IssPagoTomadorServico` "S" for "S" or "1" and "N" otherwise, and city/UF taken from the config split. Those results should be the same before and after the rename.